JIS rounding (the "JIS四捨五入" method of cal_端数処理) gives wrong results whenever it has to round up. A value like "0.015" at 2 decimal places, or "0.026" at 2, does not come back as "0.02" or "0.03". What comes back is the input plus one unit in the last kept place, with the extra digits still attached. The method should return exactly the requested number of decimals, as the truncate and round-up methods already do.

In the JIS branch, the code looks at the first digit being cut. For 6 through 9, and for a 5 after an odd kept digit, it adds "0.0…1" (one unit in the int桁-th place) to the full strSuti. The keep-as-is path already works: it slices strMoto小数部 down to int桁 digits. The round-up path calls cal_足算 with a fixed 31 as the precision. cal_足算's third argument sets how many decimals the sum keeps, and extra digits are probably just dropped: "999.99" plus "0.11" at 1 gives "1000.1", and "12" plus "30" at 0 gives "42.". With 31, nothing is dropped. So "0.026" becomes "0.036" followed by trailing zeros instead of "0.03".

Rounding the sum separately afterwards would mean a second pass. Instead I pass int桁 as the precision in all five round-up cases. Adding one unit and then cutting at int桁 is exactly round-up-then-truncate. Carries across the point should also be covered, since cal_足算 already carries "999.99" to "1000.1".

Tests should pin down these cases:
- "0.015" gives "0.02" (odd kept digit, so it goes up).
- "0.025" stays "0.02" (even kept digit).
- "0.026" gives "0.03".
- A carry case such as "0.995" at 2 would be worth adding.
- The lowercase method name "jis四捨五入" should be accepted too.